Booking from the courses page misbehaves in three ways. The check on subscription limits, arrears and similar conditions runs for each selected lesson just before booking, but a failed check does not stop the booking and the user never sees why it should fail. If the availability check throws, the busy indicator stays on and the page looks frozen. The list of blocking reasons also shows stray or unmatched parentheses when a block has no start date or no duration. Failed checks should stop the booking and explain why, the busy state should always clear, and block reasons should read cleanly.

In the booking loop over SelectedLessons I call HaveValidSubscription for each lesson, then take resultCheckList.ResultStipulationFunctions.First().IdSubscription and carry on, whatever the check returned. A subscription in arrears, or one over its weekly cap, still gets booked. After that call I will look at the stipulation results. If any has IsSuccess false, or has a ChildResult that failed, and the lesson is not FlagPrenotazioneLibera, I set TitleMsg to AppResources.Warning, build TextMsg with BookingFunctions.CreateMessageOnBlock, open the popup and return. Free-booking lessons skip the gate, as they already do elsewhere. For the message to name the missing payment, the receipt child results need TypeCheck set to ReceiptStipulation in the helpers. The weekly-cap check also has to accept a pending selection that exactly fills the cap. Without that, a valid last slot would now be rejected.

CheckAvailability sets IsBusy to true and clears it only at the very end, so any exception, for example from DataService.GetServerDateTime, leaves the page stuck as busy. I will wrap the body in try/catch/finally and clear IsBusy in the finally block. The catch stays empty, so failures are still silent, but the spinner always clears.

The block-reason text opens "(" only when DataInizioBlocco has a value, yet it always closes with ")\n". With no start date, the duration gets a lone ")", and with neither value a stray ")" appears. I will append the duration without the bracket, then close with ")\n" when a start date exists, a plain "\n" when only a duration exists, and nothing when neither does. The calendar page builds the same text and needs the same fix. Tests should cover the four start/duration combinations, a booking blocked by arrears that shows the unpaid reason, and a selection that exactly fills the weekly cap and is accepted.